Code that handles advanced-protocol replies needs two things the response classes do not expose today: the reply's result ID and data bytes under general names, and the total number of records the device holds in flash, counting both valid and bad ones. Without these, callers must reimplement them.

AdvancedResponse already parses ResponseId and Payload out of the frame, and it has a check for whether the payload is non-empty. The record-count response keeps _badRecords and _validRecords but only publishes ValidRecords, so anyone who wants the full flash count has to know about both fields. The new command and response-extension code wants neutral accessors, so I add ResponseResult, which passes ResponseId through, and ResponseData, which passes Payload through, instead of renaming the existing members that other code probably still uses.

The namespace UI.Core.Helpers.Enums.AdvancedCommand now collides with the new AdvancedCommand command class. To keep AdvancedCommand.ResponseId unambiguous, I alias it explicitly to the enums namespace. FlashCount sums the two shorts into a long, which avoids any overflow. A test should check that FlashCount equals bad plus valid, and that ResponseResult and ResponseData reflect the parsed frame.